The material toolbars, ToolBarMaterial and ToolBarMaterialTransport, look up their sibling components by casting themselves to IDataViewComponentEx. That path should not be used any more. The toolbars should resolve the GridCRUD and the MaterialTransportViewModel frame through the ordinary IDataViewComponent lookup, so that they find components the same way the rest of the data-view code does and the module keeps building.

Right now each toolbar has private properties that cast `this` to IDataViewComponentEx and call GetComponent<T>() on it. ToolBarMaterial does this for `_Crud`. ToolBarMaterialTransport does it for both `_Frame` and `_Crud`, because it has no typed Frame it could cast the way ToolBarMaterial does. The base data-view component is also getting a DataBar accessor that uses GetComponent<DataBar>(), so the lookup is settling on the plain component interface. I'm switching the casts to IDataViewComponent and keeping the property names and types, so nothing that calls them has to change.

I could touch only the member that breaks, but these three properties belong together and should all use the same form. ToolBarMaterial's `_Frame` still casts Frame to MaterialFrameGrid and stays as it is. Because the `as` cast yields null if DataBar does not implement IDataViewComponent, I still need to confirm that it does. A test should check that both toolbars resolve a non-null GridCRUD, and that the transport toolbar resolves its MaterialTransportViewModel.